The cook platform misbehaves after upgrades and when running on power. Efficiency upgrades only shorten cooking time at efficiency level 1; higher levels get no reduction, and the per-stage duration rate is ignored. The fuel check can fail a craft even while the platform is cooking on power. The list of cookable foods is fixed to whatever level was current on first use, so upgrading or downgrading the platform does not change the recipes offered. Players should get the benefits of every upgrade they pay for.

The time calculation halves `seconds` when `UsePower` is set, then halves it again only when `cookPlatform.efficiencyLevel == 1`. Level 2 and above get no reduction at all, and `GetEfficiencyCraftDurationRate` is never consulted. The helper already exists for this purpose, so the fix is to apply it for any efficiency level of 1 or more. I will not hardcode another table of multipliers. I still need to confirm that the helper returns 0.5 for stage 1, so that level 1 behaves as before. I also need to check what it returns for a level with no configured data.

The fuel failure checks `HasPower`, but the duration code checks `UsePower`. These may differ: power may be present but not used, or used without the platform having it. The fuel requirement should be waived only when the craft actually runs on power. I will switch the check to `UsePower` so that both paths agree. A platform that has power but is not using it must now have enough fuel.

`GetCraftOutput` fills `foodCraftDataCache` once and never resets it. I considered clearing the cache on level change from the upgrade code. Instead I will store the level the cache was built for and rebuild it when `cookPlatform.Level` differs. That way the fix stays local and also covers downgrades and loads from a save.

Tests should pin down three things. Duration must scale with the rate at efficiency levels 1, 2 and higher. A powered craft with no fuel must succeed, while an unpowered one with no fuel must fail. The available food outputs must change after a level change without recreating the behaviour.